The client camera follows the player straight past the edges of a map. It shows empty space beyond borders that the map marks as held. The view should stop at each held edge: top, bottom, left and right. When a map is smaller than the view between two held edges, the view should be centred on the map.

Right now CameraCenter sets x and y to the player's center minus the CameraFollow lag, with no regard for the map at all. The map already carries Bounds and CameraHolds, so I clamp each axis separately. I use a pure static Hold(center, halfView, start, end, holdStart, holdEnd) and call it with half of CurrentView's width or height. Keeping it static and public lets tests check it without a live client. CameraHolds is a bool array, and I read it as 0 top, 1 bottom, 2 left, 3 right. A small Held helper returns false for any index past the array's length, so a short array doesn't throw. I also tighten the null check so it binds MapInstance directly.

The edge cases are a view wider than the map and a single held side. When both sides are held and end minus start is at most the full view, I return the midpoint rather than clamping twice, which would end up pinned to the end edge. Otherwise I push the center in from each held side in turn. Tests should pin down clamping at the start and at the end, an unheld start passing through unchanged, a middle value left alone, and the centring case for a small map.